The budget auth-relation data access breaks in three places. Deleting a relation by its ID does not work. Compacting the display order fails. Saving a reordered list of relations does not persist the new orders. All three should work against the relation table's actual key, so that users can remove relations and rearrange them reliably.

Today DelAuthRelation calls Remove keyed on "cAuthRelID". RegulateOrders joins the table to itself on a "cID" column. The relation table's key is probably cRelAuthID, so both of these either fail or match nothing. I need to correct the column names. RegulateOrders should still renumber iOrder from 0 via row_number() over iOrder. It just has to select and join on cRelAuthID. I should confirm in the entity definitions that cRelAuthID really is the key column.

UpdateOrders currently hands the whole Hashtable to Save. That Hashtable maps relation IDs to new orders. It is not a set of relation objects, so Save probably cannot interpret it. Instead I will loop over the DictionaryEntry items and run a parameterized update that sets iOrder where cRelAuthID matches the key. The value goes through Convert.ToInt32 in case callers pass boxed strings or longs. The loop runs inside InTransaction so that a partial failure does not leave orders half-applied. I will also document what the keys mean. The loop needs System.Collections to be imported for DictionaryEntry, so I should check the usings. Tests should cover three things: deleting by cRelAuthID removes the row, UpdateOrders writes each given order, and RegulateOrders produces contiguous orders starting at 0.